The Win32 INI-profile functions are declared more than once. The INIFile class and the parameter module each declare their own copies, and the copies disagree. GetPrivateProfileString uses Auto character handling, while the write, int-read and flush calls are bound to the ANSI "A" entry points. I want every INI read, write and flush to go through one shared set of kernel32 declarations. The calls inside INIFile should keep their current names and signatures, so settings written by one part of the program are read back the same way everywhere else.

Right now INIFile declares five kernel32 functions with Declare. GetPrivateProfileString is Declare Auto against "kernel32". WritePrivateProfileString and GetPrivateProfileInt are aliased to their ANSI "A" variants. FlushPrivateProfileString is a second alias of WritePrivateProfileStringA that takes Int32 for the section, key and value, so it can pass NULL and make Windows flush its cached copy. The parameter module repeats nearly the same set. So two places define the calls, and within each place reads and writes do not share a character set. Text outside the ANSI code page, or file paths containing such characters, could be written one way and read back another.

I'll keep the private names and parameter lists in INIFile and turn each Declare into a small Private Shared function that forwards to a single central kernel32 declaration class, Kernel32Profile.Kernel32. That way none of the call sites inside INIFile change. The wrappers have to be Shared because a Declare inside a class is implicitly shared, and existing callers may depend on that. The flush wrapper forwards its Int32 arguments to WritePrivateProfileString. I still need to confirm that the central class has an overload taking integers there, and that passing 0 still reaches the API as NULL. In the parameter module the wrappers go into a Module, so they are shared anyway. GetPrivateProfileDouble remains a Declare aliased to "GetPrivateProfileDoubleA". That entry point is unclear to me and still needs a look, but I am not touching it now.

Tests should cover several cases. Writing a value through INIFile and reading it back must return identical text, including umlauts. Reading a missing key must return the supplied default for both the string and int reads. The int read must parse a stored number. After the flush call, the file on disk must contain the written value. The same round trip should also work when one side uses the parameter module, to confirm that both paths now agree.